The contravariance sample's circle reports its radius as its area, so it prints 22|42|76|88 and that output is pinned in the back-end test. Circles should report their real area, pi times radius squared, and the test should expect those values.

Today `GetArea` in the circle class of `KontravarianzSample` just returns `Radius`. A comment there even notes that 22 yields 22. The sample is meant to show contravariance by comparing shapes by area, but with this behaviour it only compares radii. The back-end test inline data for "066_KontravarianzSample" expects "22|42|76|88", which pins that wrong behaviour in place. I'll compute the area as `System.Math.PI * System.Math.Pow(Radius, 2)`. That mirrors how the covariance sample probably gets fractional values like 1661.9025137490005.

Squaring a positive radius keeps the order, so the sorted sequence shouldn't change, only the numbers. The expected string in the test then becomes the full double output: 1520.53084433746|5541.769440932395|18145.839167134644|24328.49350939936. Those depend on the exact formula and default double formatting, so the test pins both. The comment that describes the old behaviour goes as well.